Two login pages each hard-code the same phone-versus-email branch that sets the account box's title and placeholder text. Any change to those labels has to be made twice, and the two copies can drift apart. The per-type account hints should be defined once and shared by both pages.

Right now, when `Type` is set, this page decides on a title and a placeholder for `TextBoxAccount`. It uses "Lang.PhoneNumber" and "Lang.EnterPhoneNumber" for `LoginType.Phone`, and "Lang.Email" and "Lang.EnterEmailAddress" for everything else. The sibling login page has the same block word for word. There is already a `LoginType` extension class that holds `CheckAccount`, so that is where the mapping from type to hints belongs. I will add a `SetAccountHints` extension there that takes a `DependencyObject` and calls `TitleElement.SetTitle` and `InfoElement.SetPlaceholder`. Both pages then call `Type.SetAccountHints(TextBoxAccount)`.

The extension has to keep the current two-way split: phone versus anything else. Any non-phone type should still fall back to the email hints. It only sets the hints and does not touch the visibility logic. That means `PanelPhoneLogin` keeps being toggled here, and the other page keeps calling `CaptchaControl.SetCaptchaType`. The extension class needs new usings for `System.Windows`, HandyControl and `RMLauncher.Langs`. A test should check that each type gets the right title and placeholder keys.